The reflection code that emits COBOL copybooks is hard to read, and one call reads a constant's value in a misleading way. The binding-flags variable used to list a type's members has a confusing name that suggests it is for debugging. Enum and constant values are read by passing a Type object as the target instance, as if the field were an instance field. There are also redundant casts and extra parentheses. I'd like this cleaned up so the code says what it means. The generated copybook output must stay exactly the same.

When the copybook generator walks a type, it builds a set of BindingFlags that adds FlattenHierarchy and IgnoreCase to the declared-only set, then calls GetMembers with it. The variable is called Debugstruct, which says nothing about its purpose. It simply selects the members to list, so I am renaming it MemberFlags. That is a local rename and touches only the declaration and the GetMembers call. In the enumerator branch, NextField.GetValue(TempType) passes the Type object as the instance. For a static or literal field, GetValue ignores the instance argument, so this probably works today, but it reads as though TempType owns the field. Passing null states the intent plainly. I need to check that every field that reaches this branch really is static or const. If an instance field ever got there, null would throw where the old call might have misbehaved in some other way. Since the branch emits ENUMERATOR entries, static fields are the expected case.

The other edits are purely cosmetic. The doubled parentheses around Method != null go away, since a null Method still skips the RETURNING logic. In the sibling file that builds member descriptions, GetField, GetProperty and GetEvent already return FieldInfo, PropertyInfo and EventInfo. The explicit casts there are redundant and can go. The surrounding null checks, and the try around the property lookup, stay as they are. The comment explaining that bf lacks FlattenHierarchy for fields remains accurate.

I am deliberately not changing which flags are used or how the lookups behave. The goal is readability, not different output. The best check is to generate copybooks for a sample assembly with enums, inherited members, void and non-void methods, and events, before and after, and confirm the files are byte-identical. The enum constant values in particular should match.